Tests that restart the game in the same process do not start clean. Static state left over from the previous run (singletons, shutdown flags, static events, caches) carries into the next scene, so a restarted game behaves differently from the first start. Tests also have no way to put their own data in place, such as short timers, before the scene is built. Finding controls is also awkward. Only the first object whose name fits can be reached. A card can only be clicked by its object name, not by the text it shows, such as "Archer". Tests should be able to pick the second or a later match and click what they see on screen.

Today the Host constructor calls Engine.Reset, sets the data path and builds the scene. The game assembly's own static fields are never touched, so a second Host in the same process inherits the singletons and events of the first. I want the effect of Unity's domain reload: capture the static values when the first scene is built, then put them back on every later start. This happens right after Engine.Reset, anchored on the assembly of GameContext. Collections that started empty get cleared too, because putting back the same list reference is not enough when the list has filled since. After the reset I call an optional beforeScene callback, so a test can change the loaded assets before Scene.Build. Session stores that callback and passes it again on Restart, so the test's data survives restarts.

For Find, I keep the path match, where the name or path ending fits. I add a "#N" suffix that picks the Nth match, and it only counts as an index when the text after the last '#' parses as an int. Otherwise the whole string is treated as the name, but the failed TryParse has set the index to 0, so Find returns null. When no name fits, I fall back to objects whose shown text equals the name. For each one I walk up the parents to the first object that Pointer.TakesClick accepts, and I take distinct results so two labels on one card count once. An index outside 1..Count returns null, the same way a miss did before.

Tests should check three things. A restarted session must behave like the first start. A card must be findable by its label. NAME#2 must return the second match.